Clean up compiler and IDE noise across the game scripts. The leaderboard and other screen controllers cast generic GetComponent results to the type they already return, and other scripts carry unused locals and pointless numeric casts. This clutter hides real warnings, and behavior must stay the same.

In LeaderboardController, both button-reset loops fetch every object tagged "Button" and call GetComponent<ButtonState>() followed by "as ButtonState". The generic overload already returns ButtonState, so the cast does nothing and only raises a redundant-cast hint. I drop it and keep the null check and the TouchUp() call unchanged. The null check still matters, because a tagged object may have no ButtonState component. Unity's overloaded equality on destroyed components behaves the same with or without the cast, since the variable's static type does not change.

The same loop appears in LevelCompleted and HelpScreenController, so I make the same edit there. Elsewhere I remove unused locals such as dir/spawn in GameController and targetpos/previousDist in HammerDragger, and I drop explicit float casts where the conversion happens on its own. Nothing here changes runtime behavior, so a compile with fewer warnings and a quick manual check that the menu buttons still reset are enough.